The update check always queries the fixed GitHub "latest release" address. Because of that it cannot be pointed at a local release server, and the update flow (the new-version dialog, skip-version handling and update-now) cannot be tested offline. I want a way to redirect that check without rebuilding.

Right now the update checker builds a hard-coded URL for the repository's latest GitHub release and calls GetAsync on it. The only inputs the flow reads besides that are the skip-version file and the version string passed to it. Tests therefore can't control which release the checker sees. They can't offer a newer version to bring up the confirm dialog, offer an older one to check that nothing is shown, or supply downloadable release files for the "Update now" path. The workshop parser has the same problem, and I'm solving it there with an environment-variable override. I'll use the same pattern here with SMO_RELEASE_URL, falling back to the GitHub URL when the variable is unset. This leaves normal runs untouched and needs no new config file or constructor parameter on a static checker.

The override replaces the whole release URL rather than only the host, so tests can point at paths such as /releases/latest or /releases/old on the local server. Tests should cover three cases. A newer release shows the dialog once, and ticking "do not show" writes the skip-version file and silences the next check. An older release shows nothing. "Update now" downloads the release files and runs the update script through powershell. Tests must also clear the variable afterwards so later checks aren't affected.